Errors in several API controller methods are swallowed by empty catch blocks. This covers listing invoices, listing invoice items, the overdue-invoice notice and the overdue financing endpoint. When something fails, callers still get an OK response with empty or partial data, and nothing is logged. We want every failure recorded in the error log. The listing endpoints should actually fail instead of pretending to succeed. The overdue-notice job should keep going past one bad record.

Right now the catch blocks around the invoice list and invoice items queries do nothing. Execution falls through to set retorno.StatusCode to OK, or to fill retorno.Fatura and retorno.Itens with whatever was built before the exception. A database or conversion error therefore looks like an empty result. The overdue-invoice notice routine has a bare catch around its whole loop. One malformed row, for example a bad Convert.ToInt32 on "cliente" or a bad Convert.ToDateTime on "vencimentoReal", silently aborts notices for every remaining client. The financing-overdue controller has the same empty catch.

For the request endpoints I log through funcoes.GravarErro and include a method tag plus ex.Message, then rethrow. Failures then reach the caller through the normal pipeline instead of an OK status. In the other controller the call goes through Seguranca.funcoes. The notice routine is different because it is a batch job. There I wrap each iteration in its own try/catch that logs and continues, and I keep the outer catch but make it log too. A bad item can leave the per-client state (fats, vencimento, body) partly updated, so the grouping for that client may be a little off. Logging it is still better than losing the rest of the run.

Tests should check three things. A forced failure in the listing methods propagates instead of returning OK. GravarErro receives the expected prefixed message. In the notice loop, one bad row does not stop notices for later clients.